On devices whose culture writes decimals with a comma, such as German, placed interior pieces do not come back where they stood after a restart. The saved layout gets split wrongly or misread. Layouts should reload to the same positions and angles whatever the device's locale.

AssetBundleManager reads each saved interior record by splitting it on commas. It then calls float.Parse on the height field and the three angle fields with no culture given, so the parse follows the current culture. On a de-DE device the writer in PlayerPrefsEx formats positions with ToString("f1") under that same culture. So 1.3 becomes "1,3", which adds extra comma-separated pieces and shifts every later field. Even a clean "1.3" gets read as 13 under German rules. The fix has to cover both sides. I will make the writer format with CultureInfo.InvariantCulture, and this reader will parse with CultureInfo.InvariantCulture. I prefer that to changing the separator, because the record layout and any records already written with a dot stay valid.

The same culture bug probably affects the pockle-generation records in UIManager and RoomScript, where size and feeling are floats. Those need the same treatment, and their nickname field can also hold commas, so it needs care when splitting. A test should set the culture to de-DE and place a table. It should check that the saved layout splits into exactly 6 fields, then restart and check that the piece's position matches.